Two problems on the calculations list. First, when the list starts out empty and the first calculation is created, its totals grid stays blank until the user selects another row, so the new calculation looks like it has no totals. Second, posting a calculation where every bill is refused still marks it Partially Posted, even though nothing was paid. The totals should appear immediately, and a calculation with no successful postings should keep the status it had.

Right now dgvTotals is bound to a detail BindingSource whose DataSource is the calculations source and whose DataMember is "Totals". A detail source only follows the parent's CurrentChanged. Under Mono, when the first calculation is added to an empty list, the parent raises only PositionChanged, so the totals grid never refreshes. I could try to force the detail source to reset, but that depends on runtime behaviour I can't control. It is simpler to drop the detail source and set dgvTotals.DataSource myself to the Totals of calculations.Current, using a single handler attached to both CurrentChanged and PositionChanged. I also call it once after binding, so the grid covers whatever is current at load. When the list is empty, Current is null and the null-conditional gives the grid null. The handler may run twice for one move, which is harmless. A test should empty the Calculations table, create a calculation through the form, and check that the salesperson ids in the grid rows match the new calculation's totals.

In PostAsync the status is set to Posted when every total succeeded and to PartiallyPosted otherwise. That includes the case where every total failed. I'll make the update depend on at least one total having PostingStatus Success, so that otherwise the status stays as it was, and I'll change the summary comment to say so. To test this, give every salesperson an unknown VendorId, post, and check that the saved calculation is still Draft and every total is Error.